The main form's menu item for creating a Mifare configuration card is named with a misspelling, "konfigurtionskort" instead of "konfigurationskort". The public field is used from several places: the main view, its designer file, and a version panel that reaches it through Program.MainForm. The misspelled name makes the code harder to search for and read. The item should carry the correctly spelled name everywhere, and the menu should behave exactly as it does today.

The main view uses createMifarekonfigurtionskortToolStripMenuItem in three places. EnableDisableMenus enables it when GetCurrentMifareConfigurationId differs from MifareConfigurationNumber.NotInUse.GetId(). The localisation routine sets its text to MenuCreateConfCard. The method that updates the config menu labels appends the current configuration name in parentheses when there is one. The designer declares the same field as public, creates it, adds it to konfigureraToolStripMenuItem's drop-down items, assigns its Name string, and wires Click to CreateConfigCardToolStripMenuItem_Click. A version panel also gets it through Program.MainForm to decide which button to switch.

This is a pure rename, so I want the compiler to catch every use rather than leaving an alias or a forwarding property. I rename the field declaration, the designer initialisation block and its comment, the AddRange entry, the Name string, and the three uses in the main view, and I update the panel's reference. The Name string matters because designer tooling keys off it, so it should match the field. The click handler keeps its name, since it never had the typo. After the rename, a search for "konfigurtionskort" in identifiers should come up empty, and the project should build. A quick check should confirm that the menu item still toggles its enabled state with the active configuration and still shows the configuration name suffix, with no change in behaviour.